Undoing or redoing an edit to a placed component, such as a resize, does not reliably act on the right component. The guid written into a component's XML is not where the editor's update operation looks for it. The guid should be found so undo and redo keep each component's identity.

Today the builder's GuidName is the const "Guid", so every component element carries its guid in a child named Guid. UpdateComponentOperation reads the guid from a child named by a different literal, whose meaning is unclear. That literal contains characters XML does not allow in a local name as written, so an XElement can't simply be named with it. I'll keep the reader's name as it stands and store the guid under XmlConvert.EncodeLocalName of that literal. Because the name is now a method result, GuidName has to become static readonly instead of const. Any use that needs a compile-time constant, such as a switch case, an attribute argument or a default parameter, still needs a look.

Some lookups go through XmlUtils.GetElementValue. It should encode the child name it is given, so callers passing the raw literal match the stored element. This is harmless for ordinary names, since EncodeLocalName leaves valid names unchanged. Existing saved designs that carry a Guid child also need a look; they probably won't load their guid under the new name.

A test should:
- place and wire components;
- resize or otherwise update one, then undo and redo;
- check that the design text returns to the same state, including each component's guid and its connections' references.